The shared payment-period enum in Common has had its annual member renamed to Annually, alongside other enum renames across the shared model. The web-service profile's pay-frequency mappings still refer to the old Annual member, so the project no longer builds. The annual mappings need to point at the new member while still returning the same outbound values.

The profile has two switches on payFreq. One maps Common.EmployeePaymentPeriod to RequestModelPaymentPeriod and the other maps it to PaymentPeriod. Both still have a case on EmployeePaymentPeriod.Annual, and that member no longer exists under that name, which breaks compilation. Nothing about the behaviour is wrong; only the identifier is out of date. So the fix is to match on EmployeePaymentPeriod.Annually and keep returning Annually on the outbound side in both places. I am not adding an alias or a cast on the underlying integer, because a rename should follow the enum cleanly.

The Weekly case and the others in these switches probably keep their names, but I should check the rest of the enum for further renames. I should also look elsewhere in the project for any remaining uses of Annual. A test should confirm that an annual employee pay frequency maps to Annually for both the request model and PaymentPeriod, so a future rename cannot silently fall through to a default branch.